A Connection cannot be created with a license key today, so callers have no supported way to start one with default settings and have their key considered. Add this, with a sensible default timeout and an unset port. An unaccepted key should leave the connection usable in demo mode.

Connection has private fields for port and timeout, a DEF_TIMEOUT constant and a LicenseKey property. There is no constructor that takes a key and brings the object to a known starting state. I will add one that takes the key string, stores it through LicenseKey, sets m_nPort to -1 so the port counts as unset, and sets m_nTimeout to DEF_TIMEOUT. The key has to be stored before the license provider runs, because the provider reads it from the instance. I will call LicenseManager.Validate inside a try/catch so that a rejected or missing license does not stop construction and the object falls back to demo mode. Letting the exception escape would make demo use impossible.

Related types need the same kind of setup. ConnectionException gets constructors that take the error enum and a message, with or without an inner exception. DbError and RegLicense get explicit constructors. The _errors list is initialised where it is declared so it is never null before Post fills it. A test should check that a new Connection has the given key, port -1 and the default timeout, and that it is created normally whether or not the key is accepted.